The chest-opening trigger is hard to read and maintain. Its world-grid access, tile-frame setter and chest-kind checks use unclear names like gclass59_0, gstruct12_0, method_15 and GEnum16.SHRINES_0. It also needs a simple public way to build the trigger from a chest and a hero. The code should say what it means, and chest opening, gem rewards and tile updates must behave exactly as they do today.

Today OpenChest reaches into SaveStorage.gclass59_0.gstruct12_0 at the chest's tile and calls method_15 with 13 plus the chest kind as a byte. It then spawns an effect at the cell's world position, offset by half and a third of roomWidth, marks the chest open and plays sound 70. It adds one gem when the kind lies between GEnum16.SHRINES_0 and SHRINES_2 inclusive. I'm moving these calls to the readable names other files are adopting: World.cells for the grid, SetFrameA for the frame, and ChestActor.ChestKind.Big through BigDiamond for the range. JetpackPathUpdater and TeleportMapScreen get the same kind of renaming, so the call sites stay consistent. The renamed kinds must keep the same underlying values, or both the frame arithmetic and the gem range shift. I still need to check that.

For construction, I want a public constructor taking a ChestActor and a TreasureHero. The base HeroContactTrigger wants the hero plus a condition and an action up front. C# won't let me touch instance fields before the base call, so I build a small state holder first and chain to a private constructor. That constructor hands the state holder's methods to base as delegates. The other option would be mutable fields set after base runs, but then the delegates could fire before the fields are ready. Tests should check that each chest kind produces frame 13 plus its kind, that only the Big-to-BigDiamond range grants a gem, and that the trigger stops once placement is done.